Two of our data grids, the one for forced log-off times and the one for the travel times of detection points, each carry their own copy of the same logic. It refuses a text that is no integer and shows "{0} must be an integer." with the column name, including the Mono case where the value is reported as a data error before validation. The copies have started to drift: one picks columns by type, the other by position. I want this behaviour in one place, in the common grid base, so that each grid only declares that it wants it.

In this grid, OnCellValidating cancels an edit when the cell is in edit mode, the column is a text box column bound to an int column of Data, and Int32.TryParse fails. It then sets the row's ErrorText through GetNotAnIntegerErrorText. OnDataError covers Mono, which parses the value before CellValidating and raises a commit data error; there the same message is put on the row before the base call. The detection-points grid repeats all of this, except that IsTravelTimeColumn selects columns by index, past numberFixColumns + 1.

I am moving the integer check into the shared base grid, which already overrides OnCellValidating and OnDataError for the id column. It gets an opt-in flag, set through a protected RefuseNonIntegers(), that subclasses call from their constructors. Here that call goes right after RemoveGridColumnsWithDataColumns. I use an opt-in rather than always on so that other grids deriving from the base keep their current behaviour. The type-based test moves into the base as well, read from table_ instead of Data. It excludes column 1, because the id already has its own "The id should be a number." message in OnDataError, and the integer branch becomes an else-if after it. The position-based test in the detection-points grid goes away, and so does numberFixColumns there. For that grid the set of refused columns now comes from the column types rather than positions, so whether it still matches the three travel times probably needs a look. The OnCellValidated override here, which holds back log point cells until their edit ends, stays as it is.

A test should check, for each grid, that typing "abc" in an integer column cancels the edit and shows the column's header in the message. It should also check that the Mono data-error path gives the same text, that the id column still gets its own message, and that a grid which does not opt in accepts what it did before.